Clean up the chance-table rebuilds in PossibilityManager. They copy the array into a throwaway local alias before summing it, which adds noise and makes the reader wonder whether a copy is intended. The cumulative chance list should be built straight from the source array, with identical results.

Both rebuild methods clear chanceList, reset sumChance, and then assign chanceArray (or curChanceArray) to a local named a before looping over it. A float array assignment in C# copies only the reference, so a is a plain alias, not a snapshot. It gives no protection from later mutation and only hides which array is being summed. Indexing chanceArray and curChanceArray directly says the same thing more clearly. The same pattern of needless intermediates is being removed elsewhere, such as the tranList copies of trans in ResultMidPanelController, so this fits that cleanup.

Behaviour stays the same. The loop bounds, the running sum and the order of additions to chanceList are unchanged. A null array still throws at the Length read, as before. An empty array still leaves chanceList empty and sumChance at zero. A test should check that, for a given array, chanceList holds the running prefix sums and sumChance equals the total, for both the base and current arrays.